When merging cases in the PRIVARA merge, linked case groups and group rows are sometimes written with a wrong target case id. If a source case has no mapped target, the cursor keeps the target id from the previous iteration, so the link gets attached to the wrong target case. The MERGE can also insert group rows whose target CaseId is 0. Unmapped source cases should be skipped, and no orphan or mislinked rows should be created.

The cursor over Cursor_SRCLnkCsGrp looks up @TRGLnkCsGrpId with a SELECT-assignment from PhdMerge.TempMerge_CaseSrcTrgId. If that SELECT finds no row, T-SQL leaves the variable unchanged. The reset to 0 at the top of the loop body is commented out, so the value carries over from the previous fetch. The later `if (@TRGLnkCsGrpId != 0)` check then passes with a stale id, and the link is built against another source's target. The fix is to turn the reset back into a live statement, so each iteration starts at 0 and unmapped sources fall through the guard. I prefer this to rewriting the lookup as `SET @x = (SELECT ...)`: that form would give NULL, and `NULL != 0` is not true either, but reviving the reset keeps the existing guard style. On the first iteration, whether the variable is 0 or NULL depends on how it is declared, which I still need to check.

The group MERGE has a similar gap. WHEN NOT MATCHED AND @addNewCases = 1 inserts SOURCE.CaseIdTrg as CaseId even when the source carries a CaseIdTrg of 0. Adding `SOURCE.CaseIdTrg <> 0` to that branch stops those inserts, and the update branch stays as it is. A NULL CaseIdTrg would also be skipped, since `<> 0` is not true for NULL. A test should merge two sources where the second has no mapping and confirm it gets no link and no inserted group row.